Several SQL Server helpers do not do what their names say. The detach and drop query methods return true without touching the server. Reading the data drive's free space takes the whole stored-procedure result instead of its value. One server-connection helper loses its server object after connecting. Callers that depend on these helpers for database maintenance get false success or nothing back. The helpers should do the real work and report it honestly.

`DetachDatabase_QRY` and `DropDatabase_QRY` are stubs that only `return true`. I want each to open a connection to master with `GetNewSQLServerCon` and run the statement through `MyDataAccess.ExecuteQuery_NonQuery`. Detach can use `sp_detach_db` with the name passed as an `@db` parameter. DROP DATABASE cannot take a parameter for its name, so I quote the name in brackets and double any `]` inside it. A null name becomes an empty string in both methods. I treat -1 from the runner as failure. I still need to check what `ExecuteQuery_NonQuery` returns on success and on error, because I pass ThrowExceptionOnErr as true and DDL may report -1 even when it succeeds. A test should drop and detach a scratch database and confirm that the call returns true, and that the database is really gone or detached.

In `GetServerDataDriveFreeSpace`, `arrVal ?? -1` works on the whole result of `ExecuteQuery_GetResult_StoredProcedure`. The procedure's value is its first element, so I take `FirstOrDefault()` and fall back to -1. The existing check on empty text then still returns -1. In the SMO helper, the inner try falls through without handing back `smoSrv`, so I return it right after that block succeeds. A test should check that the free-space result is a real number and that the helper returns a non-null server.